The load test only checks that the sort buttons appear and disappear with the plugin. It should also confirm that, on load, the plugin announces itself with its version and binds its settings. Otherwise a broken load could pass unnoticed.

Right now LoadTests adds SortHeimPlugin to a "BepInEx_Manager" object, checks the SortHeim_ button names, then destroys the plugin. Nothing checks what happens during Awake apart from the buttons. I'll capture console output around AddComponent with the internal PluginTest.Output helper and assert that it contains "SortHeim 1.1.1 loaded". For settings, I'll call Config.Bind on "UI"/"ButtonStyle" with Text as the default. Bind probably hands back the entry the plugin already created, so getting ButtonStyle.Icons shows the plugin bound that key at load with Icons as its default.

I'll rename the test to say it covers binding too. The test class should sit in the SortHeim.Tests namespace, like the new PluginTest base, which makes the using SortHeim directive unnecessary. The version string is hard-coded, so it needs updating on every release. The plugin must be assigned inside the lambda so it can still be destroyed at the end.